The auto-calibration screen is out of step with the rest of the app. The shared calibration-status, switching-mode and advanced-switching-mode values have been reworked. This screen still uses the old names, so it no longer matches the other screens. Its Start, Cancel and Done buttons also don't follow the calibration state. Users can press Start with no valid instruction file, or press Cancel/Done when nothing is running. When saving results, the Y-axis maximum should be chosen by whether the upper-limit or second-HID-key advanced mode is active. The dynamic scaling window written to the profile is also far too small.

Right now the CurrentCalibrationStatus setter only stores the value and raises OnPropertyChanged. Nothing ties the Start, Cancel and Done buttons to the state. Throughout the control the status moves through NoFileSelected, Ready, CountDown, Start and Failure. Those are the names the rest of the app is moving away from. The other user controls now use SwitchingMode.SPATIAL, EMG and OTHER, and AdvancedSwitchingMode.LongPress, UpperLimit and SecondHIDKey. So this screen has to move to the same vocabulary or it won't build against the shared models.

For the status, I'm mapping each old value onto the new one by meaning. NoFileSelected becomes None, and that covers the init paths, a failed file validation and an empty instruction list. Ready becomes ValidFile after ValidateInstructionFile returns an empty string. CountDown becomes Countdown. Start becomes Processing, both when playback begins and inside the instruction loop. Failure becomes FinishedWithErrors in ValidateCalibrationResults and in the result check after playback. The transitions themselves stay exactly where they are. Only the names change.

For the buttons, I'm driving IsEnabled from the status setter itself. Every state change already goes through that setter, so one place keeps the UI consistent. The other option is to toggle the buttons at each call site. There are roughly a dozen assignments spread across async methods, and it would be easy to miss one. StartButton should be enabled for ValidFile, Finished and FinishedWithErrors, so a user can rerun after a run ends cleanly or with errors. Cancel and Done should be enabled only during Processing. That leaves all three disabled during Countdown, which is fine. Aborting mid-countdown isn't something I want to support here. One thing to watch is that the setter runs on the UI thread. Most assignments come from async void methods that resume on the dispatcher, so that should hold. The loop in _PlayInstructionFile probably still needs a look to confirm it doesn't set the status from a worker thread. Otherwise touching the buttons there would throw.

In the results code, SwitchingMode.Accelerometer becomes SwitchingMode.SPATIAL, both where the result is built and where it's applied to the profile. The Y-axis max logic currently checks GraphAndBars or GraphAndLevels, which describe graph display and not switching behaviour. The intent is to use the larger CalculatedYAxisMax multiplier when an upper limit is in play. So the check becomes UpperLimit or SecondHIDKey, and every other mode falls back to CalculatedYAxisMaxNoUpperLimit. This applies in all four branches: spatial dynamic, spatial static, EMG dynamic and EMG static.

DynamicScalingWindow is set from 20d, which looks like seconds written into a millisecond field. I'm changing it to 20000d. That still fits in the UInt16 range, so Convert.ToUInt16 won't overflow. Other call sites that set this field probably need checking for the same unit mismatch.

Tests should pin down the button matrix for each status value, especially that Countdown and None leave everything disabled. They should also check that a failed validation lands on FinishedWithErrors with Start enabled again. On the save path, assert that SpatialYAxisMax and YAxisMax use CalculatedYAxisMax only for UpperLimit and SecondHIDKey, and that the dynamic EMG branch writes a scaling window of 20000.